In EffectManager, the methods that fetch a pooled effect object and return its component still call the local variable `animator`. In reality the variable holds an `Effect` in two places and a `WeaponEffect` in two others, not an Animator. Anyone reading these factory methods can easily assume an Animator is being configured or returned. I want the local names to match the type they actually hold, so the code reads correctly. Behaviour must not change: same objects, same components added, same positioning, rotation and weapon distance.

Each of these EffectManager methods follows the same pattern. It takes an object from PoolManager.Get and sets its position, and in some cases its rotation. It then calls TryGetComponent for either Effect or WeaponEffect, falls back to AddComponent when the component is missing, and returns the result. All four name the out variable `animator`. That name is misleading because Unity already has an Animator type. A reader could think these methods drive an Animator or hand one back, when they actually return the project's own Effect or WeaponEffect component.

The fix is purely local. In the two methods that return Effect, including CreateEffect(GameObject handEffect, Vector2 targetPos), I name the variable `effect`. In the two methods that work with WeaponEffect, I name it `weaponEffect`, since those also call SetWeaponDist(range) on it. I considered one shared generic name such as `component`, but that hides which type is in play. Type-specific names fit better, especially because the weapon variants call a method that exists only on WeaponEffect. I am also leaving the duplicated get-or-add logic alone rather than pulling it into a helper. Extracting it would mean adding a new method, which goes beyond a naming cleanup.

The values stay exactly as they are: the out variable, the AddComponent fallback, the SetWeaponDist call and the return. The positioning also stays unchanged. That covers SetPositionAndRotation with FromToRotation(Vector3.right, dir), the mirrored-swing check (Mathf.Abs(angle) > 90 ? !upperAttack : upperAttack), and the plain Quaternion.Euler(0, 0, angle) rotation. I need to check that `effect` and `weaponEffect` don't clash with a parameter or other local in these methods. In the weapon methods the prefab parameter is `effectPrefab`, so `weaponEffect` is free. For the Effect methods I still have to confirm that no parameter or field named `effect` would be shadowed in a confusing way.

Locals are invisible outside their method, so no callers change. This is a rename only, so no new test is needed. The meaningful check is that the project compiles and any existing tests that spawn effects still pass. Such a test would confirm that the returned component is the same kind as before and that the weapon variants still receive their range.